Skipping a GOAnimation to its end with Finish before a rotation frame has started lands the object on the raw offset instead of turning it from where it stands. Also, an event callback that clears the animation throws mid-update. Both should behave sensibly.

AnimationRotation only resolves its target in Start, where it reads the current eulerAngles into from and adds them to the offset. Finish applies Quaternion.Euler(to) directly. When the frame is finished before it ever started, to probably still holds just the offset, so an object at 10 degrees lands at 90 rather than 100. I'll have the frame record whether Start ran and call it from Finish if it has not. That way the target is taken from the angles the object has at that moment, which matches what playing the frame would do.

The event loop calls EventCall and then RemoveAt(i). If the callback runs Clear, the list is empty or has shifted and RemoveAt throws. I'll keep a reference to the fired event and remove it by reference. The index logic stays the same. Both fixes want one test: a tween at 10 degrees with a 90 degree offset, finished, should read 100. Then a callback that clears the animation, played for some frames, should leave it disabled with no exception logged.